The recovery code closes every device or file handle it opens with CloseHandle, and then immediately passes the same handle value to Marshal.FreeCoTaskMem. A kernel handle is not memory from the COM task allocator, so this second call frees something that was never allocated that way. The likely result is heap corruption or crashes during scanning, previewing and saving recovered files, and these are hard to trace. The wanted outcome is that each handle is released exactly once, through the proper close call, and that no bogus memory free follows it anywhere in the recovery paths.

Across this class the handling after a file or volume handle has been used is always the same. After the ReadFile, WriteFile or SetFileTime calls, the code calls CloseHandle(handle) and then Marshal.FreeCoTaskMem(handle). This happens in the preview paths, the MFT reading paths, the recovered-file writers, the FAT cluster saver (including its early-return false branch), and the routine that stamps file times. In one place, the second call sits behind a check that handle.ToInt32() != -1. That check shows someone noticed invalid handles and still treated the value as freeable memory.

The cause is simple. A handle returned by CreateFile is an opaque kernel index, not a pointer into the COM task heap. FreeCoTaskMem hands that value to CoTaskMemFree, which will treat it as a heap block address. For small integer handle values, that is undefined behaviour. It may appear harmless, or it may corrupt the process heap and cause failures later, far from where the mistake happened. CloseHandle already does all the releasing a handle needs, so the fix is to delete every FreeCoTaskMem(handle) call and keep the CloseHandle calls exactly where they are.

The guarded variant suggests a narrower fix: skip the free when the handle is invalid and keep it otherwise. I'm not taking that route, because the free is wrong for every handle value, valid or not. Converting these sites to SafeFileHandle or using blocks would be cleaner. But that would change the P/Invoke signatures, which the rest of the code shares. I'll keep this change to removing the invalid call.

On edge cases, some paths close a handle even when CreateFile failed, so CloseHandle runs on INVALID_HANDLE_VALUE. A comment in the partition-table code says so explicitly. That behaviour stays as it is. I only make sure nothing touches the value after the close. Several of these blocks sit inside try/catch. The FreeCoTaskMem call after CloseHandle was the riskier statement there, and removing it does not change which exceptions the surrounding catch sees from the native reads and writes. I also need to check that no handle is closed twice on a path where an exception is thrown between uses. The lines I'm editing don't add that risk, but the flow should still be looked at. In the FAT save routine, both the failure branch and the success path close the handle before returning. After the edit each still closes exactly once.

The same wrong call exists outside this file. The partition-table builder frees MBRHandle after closing it, and that needs the same removal so the pattern is gone everywhere. I should also search the project for other FreeCoTaskMem calls on values that came from CreateFile. Any FreeCoTaskMem that releases buffers really allocated with AllocCoTaskMem must stay, so I check each remaining call rather than removing them all blindly.

A test should pin down that the preview, MFT scan and save flows each open and close their handle once, with nothing freed afterward. The simplest way to check this is to run recovery and preview repeatedly against a test image under a debug heap or Application Verifier. The test should confirm there are no heap-corruption reports and that written files keep their contents and the timestamps set through SetFileTime. It should also cover the failure branch that returns false, to show it leaves no dangling state.